Several Photon response handlers, LevelUpSkillHandler among them, fetch the serialized response body from `response.Parameters` with a bare literal key of 2. They should use the project's named parameter code for the body instead, so the key stays tied to the protocol definition rather than a magic number.

Right now `LevelUpSkillHandler.OnHandleResponse` casts `response.Parameters[2]` to a byte array and passes it to `Body.DeserializeRaw`. Many sibling handlers do the same: pet level-up, the mount enchant and evolve handlers, market products, mail info, mail list and others. Nothing ties that 2 to the protocol's parameter codes. If the body key ever moves, each handler has to be found by searching for a bare number. I'll index with `(byte)ParameterCode.Body` everywhere instead. The cast is needed because the dictionary is keyed by byte. A shared helper for reading the body would be tidier, but it would touch every handler's structure, so I'm keeping this to a like-for-like substitution.

Before going ahead I need to confirm that `ParameterCode.Body` resolves to 2. Otherwise every handler would silently read a different slot. This handler decodes the body before checking `ReturnCode`, and so do the mail handlers. This edit keeps that ordering as it is, and it deserves a separate look. A test should pin `(byte)ParameterCode.Body` to 2, so that a successful level-up reply still deserializes into `LevelUpSkillResponseBody` as it does now.